The storage providers check for "entry already exists" against bare magic numbers, -2147019886 for COM errors and 68 for LDAP results. This makes the checks hard to read and easy to get out of sync. Readers should see named meanings, and behaviour must not change. Leftover dead statements should also go.

In this file, the commit handler catches a COMException. It compares exc.ErrorCode to the literal -2147019886 and turns only that case into UserAlreadyExistsException. Any other COM error is rethrown. The same literal appears in other storage classes, and the LDAP-based ones compare LdapAdd results to 68. I want one shared name for each value on the LDAP class, ADS_ALREADY_EXIST and LDAP_ALREADY_EXIST. Every site then reads the same way, and one file cannot drift from another. The constant must keep exactly the value -2147019886, so the mapping to UserAlreadyExistsException and the rethrow of other codes stay the same.

Further down, a bare `new SortedList();` builds a list and throws it away. I'll drop it, but first I'll check that SortedList has no side effect in its constructor. A test should confirm that a duplicate entry still raises UserAlreadyExistsException and that an unrelated COMException still propagates as is.